CollectableManager and SpawnManager each carry their own identical copy of the code that prunes spawned objects behind the player and shifts them when the location origin moves. Any fix to that logic has to be made twice and risks the two copies drifting apart. Both managers should share one implementation and keep their current behaviour.

Right now both managers walk their m_spawned list backwards. Each drops entries that are destroyed or inactive. Each removes and calls Pool.Despawn on entries whose x is below playerX minus despawnBehindDistance. On an origin change, each adds the offset to every live entry's position. The loops match line for line, so the duplication is the whole problem. Pool already owns spawning and despawning, so it is the natural home for two static helpers that take the caller's List<GameObject>. One pass takes a threshold x and the other takes an offset.

I pass the threshold as a single float instead of having Pool know about despawnBehindDistance, because each manager keeps its own distance. The backward iteration has to stay so that RemoveAt doesn't skip elements. The comparison stays strictly less-than, and null and inactive entries are still removed without a Despawn call. SpawnManager's UpdateDespawns becomes a direct call, and the m_nextSpawnX and repeat-distance adjustments stay in the managers. A test should check that inactive entries are forgotten, that entries past the threshold are despawned, and that a shift leaves destroyed entries untouched.